The NCPDP prescribe service file pulls in many namespaces it no longer uses, such as FrameworkBO.Common, CrossReference, the request/response models, DomainServices, NCPDP.SCRIPT and Prescription. They clutter the file and hide its real dependencies. It should import only what it uses, with unchanged behaviour.

The file's using block lists a long set of namespaces, and several of them no longer seem to back anything in it. These are cyviRix.FrameworkBO.Common, NonEntityObjects2, NCPDP.SCRIPT, Prescription, AppService.Core.Models.Request and Response, cyviRix.DomainServices and FrameworkBO.CrossReference. The change- and refill-request handling is being reorganised into separate partial files of PrescribeClientService, each with its own imports. So this file probably stopped referencing those types, and the imports stayed behind. Deleting them makes the real dependencies readable and lowers the chance of ambiguous type names later. The rest of the change does the same tidying in another file.

I keep the using static imports of MessageChangeRxData and MessageRxRefillData, because unqualified nested types may rely on them. I also keep the DateTime alias, which settles any clash over the name DateTime. The one real risk is extension methods. Dropping a namespace that supplies one either breaks the build or, if another namespace offers a method with the same name, quietly changes which overload binds. I still need to check that no remaining call resolves differently. The proof is a clean build plus the existing change/refill tests passing, which does not by itself pin down that behaviour does not change.